When the company name (NazevSpolecnosti) or IČ (IC) parameter is empty at startup, it should be refilled with its default ("DemoFit", "12345678") and that default must actually be stored in the Parameter table. It should not exist only in memory, and repairs should not depend on which branch noticed the gap.

Today OpenDatabase calls CheckAllParams in an empty loop until it returns null. Only afterwards does it save the parameters whose IsNew is set. CheckAllParams returns straight after most repairs, but the NazevSpolecnosti and IC branches add the new parameter and carry on. The ValueName, ValueValue and ValueDescription setters also reset IsChanged to false, which looks backwards. The result is that whether a refilled default reaches the database depends on IsNew and on how saveEntity reads these flags. I want a single path: every parameter CheckAllParams hands back is saved at once, and the loop runs until it returns null.

So both branches return their parameter, and the doc comment drops the exception for them. The setters mark the parameter changed so saveEntity probably treats it as dirty. I still need to check that saveEntity inserts a new row rather than duplicating or skipping it. The test blanks both values, reopens, and expects exactly two rows holding 'DemoFit' or '12345678'.